The export options written into a bundle misspell one attribute as "calcualtedQuestions". Everywhere else the bundle uses "calculatedQuestions", including the key the import side works with, so the calculated-questions choice a user makes on export is probably not read back on import. The XML should use the correct attribute name so that this option survives an export/import round trip.

Separately, the table registrations in the entity finder refer to the schema tables by the bare name `Table`. This should compile cleanly and point at the data access layer schema tables without any doubt.

Right now the export options serializer builds the `exportOptions` element by string concatenation. The first attribute is spelled "calcualtedQuestions". The other attributes on that element, such as chartTemplates, packages, portfolios, profileQuestions, scheduledTasks, subPopulations and surveySettings, match the key constants in the factory. `KeyCalculatedQuestions` is "calculatedQuestions", and the factory notes that the import reads the export options entry first. Whatever reads that attribute back most likely looks for the correctly spelled name, so it would never find the calculated-questions flag. I still need to confirm exactly how the reader falls back when the attribute is missing.

The fix is to spell the attribute "calculatedQuestions" in the serializer. I considered building the string from `KeyCalculatedQuestions` so the two can't drift apart again. The rest of the element is written with literal names, though, and changing the whole builder is a bigger edit than this bug needs. Correcting the literal keeps the output format otherwise identical. It also leaves the odd space in `packages =` exactly as it is, since I'm not touching that part.

One edge case is bundles that were already exported with the misspelled attribute. After this change they still carry "calcualtedQuestions", and a reader that only knows the correct name will treat the option as absent. I need to look at the import side to decide whether old bundles matter. If they do, the reader should accept the old spelling too. That is a separate decision from fixing what we write.

The second part is in the entities finder setup. Each entry registers a friendly name, a key file and a schema table: package, schedule task, user, group, company, right, table style, chart templates, portfolio link theme, resource, cross-tab settings, calculated question, sub-population, weighting, profile of questions, portfolio, portfolio item, portfolio link and sharing. Each uses the bare identifier `Table`, as in `Table.SurveyPackages` or `Table.Users`. This code sits in a partial class whose other parts are being reorganized. The files involved import several namespaces, and some unused usings such as `VelsaTix.Resources`, `VelsaTix.Core.SmartQuery` and `VelsaTix.QGTransfert` are being dropped elsewhere. The bare name `Table` is therefore fragile: it could bind to a member or type other than the schema class, depending on what is in scope. The constructor takes an `ITableSchemaEntity` named `table`, so a same-named member nearby is plausible. I still need to check what exactly competes.

Writing `DataAccessLayer.Schemas.Table.X` in each of the nineteen calls removes that ambiguity. It resolves relative to the `VelsaTix` namespace we are already in, and it does not depend on which usings the file has. I prefer this over an alias at the top of the file, because an alias would be one more name that could clash in a partial class spread over several files. The order and the set of registrations stay the same. The comment saying each table must appear once, because `Add` throws `ArgumentException` on a duplicate internal entity name, still holds, since every entry points at a distinct table.

For tests, I want to check that the export options string contains `calculatedQuestions="1"` when `CalculatedQuestions` is true and "0" when it is false, and that the misspelling no longer appears. A round trip through export and import should preserve the calculated-questions choice. A test that builds the finder set should confirm that construction does not throw, and that each friendly name maps to the expected schema table, for example "sharing" to `UsersSharing` and "portfolio link theme" to `PortfolioLinksThemes`.